The driver management screen has an empty tab area. When it opens it clears its tabs and then adds none, and a search does nothing beyond a null check. Staff need to review mobile driver sign-up requests and driver sales records from this screen. Each needs its own tab, and each must refresh when a search runs with the shared search settings.

Right now InitMng on DriverMain only calls tabMain.TabPages.Clear(), and BindSearch returns early when mShareInfo is null and otherwise does nothing. The sign-up list view and the sales view exist as controls: MobileRegistration, whose detail form MobileDriverInfo it opens, and DriverSales, which uses Auth for its download confirmation. Nothing hosts them, so the screen shows no data.

I'll keep both controls in fields and create them in InitMng. Each gets SaveDriverMain with mUserInfo, this and FindForm(), then DisplayLoad with mShareInfo. Each goes in its own TabPage, "기사신청내역" and "영업내역". The controls are sized through GetSize, not docking, so each page's Resize handler passes its ClientSize to the control. BindSearch then forwards mShareInfo to both controls' BindSearch after the existing null guard. That guard stays in place because the controls probably need shared info to build their queries. One open point is ordering: BindSearch uses the fields, so InitMng must run first or BindSearch will dereference null. I'll check the caller for that. I also need to check whether FindForm() returns null when InitMng runs before the control is parented. A manual test should confirm that both tabs appear, fill on search, and resize with the window.